In the driver edit window, the line and text colour pickers do not start at the driver's current colours. If the user edits only the name or abbreviation and saves, the driver's colours are overwritten with whatever the pickers happened to hold. The pickers should open on the driver's existing colours, falling back to no background and black text when none are set. The final results rows should also carry the driver's abbreviation and colours, so the results table can show them.

Right now Window_Loaded fills in only lbFinishDriverName and lbFinishDriverNameAbrv from MainWindow.finalDriverName and finalDriverNameAbrv. The save handler then always builds a SolidColorBrush from cp_LineColor.Color and stores it in MainWindow.driverColor. From the name driverColorText, the text colour is probably saved the same way. The existing comment admits this: an untouched picker overwrites the driver's colour with its current value. Since the pickers are never seeded, a save that only touched the name replaces the colours with the pickers' defaults.

I'd rather keep the save path as it is than add tracking of whether each picker was touched. Seeding the pickers on load means an untouched picker writes back the same colour, and that's the smaller change. The per-driver brushes can be null, so I fall back to Brushes.Transparent for the line and Brushes.Black for the text, taking .Color from whichever brush results. One thing to be aware of: a driver with no colour set gets a transparent brush stored after any save, not null. That seems acceptable, but whatever reads driverColor should tolerate either. I'll also reword the save comment so it matches the new behaviour.

For the results table, FinalClass gains DriverNameAbrv, ColorDriver and ColorDriverText. The code that builds FinalClass rows and the results grid's bindings still need updating elsewhere to fill and use these. A test should check that opening and saving without touching the pickers leaves a driver's colours unchanged. It should also check that a driver with no colours loads a transparent background and black text.